On the doctor's schedule screen, tapping edit already saves the schedule and shows "schedule updated successfully" before anything has changed. On devices with a non-English language, today is not matched to the right weekday. Failed loads and saves end silently. Saving should happen only when leaving edit mode, the week should start on the correct day in any culture, and failures should tell the user.

The edit/save command fires updateschedule() on every tap and does not await it. So entering edit mode posts the unchanged schedule and raises the success toast. I will call it only when IsReadOnly is true, which is probably the state after a save toggles edit mode off, and await it. That needs a check that the command is an async method. The weekday lookup compares currentDate.ToString("ddd") with fixed abbreviations in dayst. Under a culture such as fr-FR nothing matches, so dayidd stays 0 and the week starts on the wrong day. Passing CultureInfo.InvariantCulture fixes this here and in the sibling view models, and keeps the existing table.

Both catch blocks are empty. I will show a toast in each: "Some went wrong." for the load and "schedule not updated successfully" for the save. Tests should pin three things. The week must start today under fr-FR. Tapping edit must produce no toast. A full edit-and-save must produce exactly one "schedule" toast, and the changed time must appear again after reopening the screen.